From an account's detail screen, adding a new alert (picking a notification type, entering a reason, marking it high priority) fails when the list of alerts is loaded back, so the user never sees the new alert listed. The alert should save, the "Se ingreso el registro." confirmation should appear, and the alert should show in the account's alerts grid. The same loading problem affects fine and real-estate alerts.

When a row is mapped into an AlertaCuenta, the notification type is read from the DataRow column named after the enum value Dominios.Entidades.AlertaCuenta.Columnas.TipoNotificacion. The query that feeds this mapping probably returns the type's id as IdTipoNotificacion, which is also the name of the column in the AlertasCuentas table. So looking up the enum name fails, and the whole load breaks instead of resolving the type through TiposNotificaciones.GetUno. I will read dr("IdTipoNotificacion") directly. Renaming the enum member would also fix it, but that member probably serves other purposes, such as parameter names on insert, so touching it is riskier. The same mapping problem exists in AlertasMultas and AlertasInmobiliario, and I will fix those the same way.

The empty-string check on the value stays, so rows with no type still skip the lookup. Each row with a type still costs an extra GetUno call. A UI test should start from a fresh account with no alerts. It should add one alert through AlertasCuentasDetalle and check for the confirmation message and exactly one grid row. It should also confirm the stored MotivoAlerta, PrioridadAlta, IdTipoNotificacion, IdTipoImpuesto and IdMunicipio values.